The dialog test for tracking a data file through DlgSaveToRalnedor covers only the plain path. It does not check what happens when the user opens the archive-destination picker from the dialog and cancels it. A cancelled picker should leave the default data-files library as the document's parent library, and saving should still reach DataFiles.

Today the test drives DlgSaveToRalnedor from doc.TrackFile(), types "tracked" into txtFileName and presses btnOK. It then asserts the save succeeded, the FileDestination, the stored file contents and the Title property. Nothing exercises PicBrowseArchiveDest_Click, which opens DlgOpenFromWeb11 to choose another library. So if cancelling that picker cleared or changed doc.ParentLib, no test would notice.

I'll add a first step to the existing Drive chain rather than write a separate test, so the cancel happens in the same session that then saves. That step calls the click handler through reflection, and in the nested picker it just closes the form. Before driving, I capture UserDefaultsInstance.DataFilesPath.Path. After saving, I assert doc.ParentLib.Path still equals it. The existing FileDestination and content checks then confirm that the cancel did not redirect the upload. If the nested dialog's Close is not treated as a cancel, this assertion is where it will show.